Two Mono-only failures need fixing. After a submission is mailed over SMTP, a second submission in the same month cannot rewrite and resend the file. And resetting the tool throws when focus sits in a service tab, for example after clicking a patient. Both should just work.

The SMTP path builds a MailMessage and attaches the submission file with a Mail.Attachment built from the file path. Under Mono, disposing the message leaves that attachment's file open. A later submission in the same month then cannot rewrite the file. I could try to close the attachment's stream explicitly, but I'd be relying on Mono's disposal behaviour again. Reading the file into a MemoryStream with File.ReadAllBytes, and passing Path.GetFileName so the attachment keeps its name, means the file is never held open past the read. The test should pin this down: an SMTP send followed by an Outlook send of the same month, with no modal windows, both carrying the same file name.

In the reset code, TabControlServices.TabPages.Clear() throws under Mono when the focused control lives in a page being removed. Moving focus to TabControlServices itself first avoids that. The test should select the AlcoholUsers tab, focus its tree, and then reset.